Nothing automated checks that the Administer menu's Rename Table action renames the table on MariaDB. The table arrives from the explorer into the rename window, the user types a new name, and Run is pressed. If the SQL built from the profile, or the path that carries the selected table into the window, breaks, nobody finds out until a user does. I want an end-to-end test of this flow against a real database.

The explorer tests already connect to MariaDB through Connect("AQT_MARIADB") and make scratch tables with MakeTable. I want to run the rename flow the way the explorer does. First I load the admin profile with sysadmin.load_admin_info and fetch action 3 with adm_get_action. Next I build the pass parameters with adm_set_passparms, passing the fully qualified name that get_tabname gives. Then I open the window with admin_show_object, using the action's "mode" parameter, which should be "rename", and object type "T". This covers the profile lookup, the parameter substitution and the form wiring together. Calling the rename SQL directly would skip all of that.

The window is an admsing. I take the last one from Application.OpenForms. Its input controls are built at run time, so I find the "New name" label on the first tab page and type into the control after it. That assumes each label is followed by its input field, which probably holds. Pressing the first toolbar item should run the action. The test checks information_schema.tables in schema aqttest for the renamed table. Cleanup has to close the form and drop both the old and new names with "if exists", because the rename may or may not have happened when an assertion fails.